The related-record accessors on the plan entity in DG.XrmContext are all typed against classes in the DG.XrmContext namespace. For work orders, teams, fiscal years, planned inspector hours and suggested inspections, the entity classes this code is meant to work with now live in other namespaces. Sibling entity files already reference those classes. As things stand, the plan class's navigation properties hand back instances of the wrong classes and do not line up with the rest of the model. The plan's relationships should produce and accept the same entity types as everywhere else, without changing which relationship each accessor follows.

Each navigation property on the plan class calls GetRelatedEntity or GetRelatedEntities in its getter and the matching Set method in its setter. Each call passes a relationship schema name and a null entity role. The generic argument decides which CLR class the SDK materialises or accepts. At present every one of those arguments is a DG.XrmContext type: msdyn_workorder, Team, tc_TCFiscalYear, ts_planinspectorhours and ts_SuggestedInspection. The relationship names themselves are fine: ts_msdyn_workorder_plan_ts_plan, team_ts_plan, ts_plan_fiscalyear, ts_plan_team, ts_planinspectorhours_plan and ts_suggestedinspection_ts_plan. Only the type each one binds to is wrong.

The cause is simply that these entity classes are taken from other namespaces. Work orders come from DG.XrmContext_QY_DEV. Teams come from DG.Tsis.XrmContext. The fiscal year and inspector hours come from DRASALOR.Plugins. Suggested inspections come from Mibenix.DynamicsCrm.Plugins.XrmContext. Other entity files are moving to the same classes. The operation type file, for example, already points its work order relationship at DG.XrmContext_QY_DEV.msdyn_workorder and its team relationship at DG.Tsis.XrmContext.Team. If the plan class keeps the old types, code that walks from a plan to its work orders or team gets objects that cannot be used interchangeably with the ones coming from those other entities.

I could add using aliases at the top of the file, or leave the namespace prefix off and rely on resolution. But this file writes every type fully qualified in these accessors, and the sibling files do too. Keeping the fully qualified form makes each accessor self-describing and avoids ambiguity, since several of these short names, Team and msdyn_workorder among them, probably exist in more than one namespace. So I swap the generic argument in both the getter and the setter of each accessor. I leave the relationship names and the null role exactly as they are.

Care is needed with the two Team accessors. team_ts_plan follows the read-only owningteam lookup, and ts_plan_team follows the editable ts_team lookup. The comments warn that they can point at different teams. Both must switch to the same Team class, so that comparing or reassigning between them still type-checks. The comments stay accurate because the relationships do not change. Singular accessors and collection accessors differ only in which Get/Set overload they call. The collection ones, work orders, inspector hours and suggested inspections, stay one-to-many collections.

Beyond the generic arguments, each getter's return type has to be convertible to the property's declared type. I need to look at each property declaration and make sure it names the same class. In the risk category file both the declaration and the call changed together. The relationship-name and logical-name attributes on these properties should stay as they are. Any calling code that declares variables or LINQ queries against the old DG.XrmContext types for these relationships probably also needs updating, and I should search for uses of these property names.

A test should pin down that each accessor returns an instance of the intended namespace's class after related records are attached. It should also check that setting a value and reading it back round-trips through the same relationship name. Separately, team_ts_plan and ts_plan_team must remain independent, so setting one leaves the other untouched. A build of the whole solution is the first check, since any mismatch between a declared property type and its generic argument fails at compile time.